The repository's released interfaces expose almost nothing today. An installed HTML5 control only reports its root folder, and repository content is an empty marker. Consumers need each control's company and version, plus the content's elements, inputs and converted assembly, without casting to concrete types.

Right now the HTML5 identification interface carries only ElementRootPath. IRepositoryContent and IRepositoryContent2 declare no members at all, so callers holding a content object can do nothing with it. I want the data to live on the released interfaces themselves, not on helper lookups. Company and Version go on the HTML5 identification. Elements and Inputs go on IRepositoryContent as arrays of the existing identification and input-information interfaces. The converted assembly path goes on IRepositoryContent2, because it only applies when the profile uses converted code and the base contract should not carry it. Callers probably need to handle ContentAssembly having no value when there is no conversion.

Every implementer has to grow these members. The test double InstalledControl needs fixed Company and Version values. The visual element identification interface also gains Source, Name, TypeName, icons and inputs in the same step, so its implementers need a look too. Tests should check that concrete content objects fill Elements and Inputs consistently.